The SexType enum is referred to by many inconsistent member names across the codebase: Man/Woman, Boy/Girl, SexMale/SexFemale, SEX_MALE, SexTypeBoy and others. We want one consistent naming of Male, Female and Unknown used everywhere, so the code reads uniformly and builds against a single definition.

In this head-icon helper, the sex checks compare against SexType.Man and SexType.Woman. There are two such blocks. One sits inside the FriendLoveGolden branch and picks the LoveGolden boy or girl icon. The other is the general fallback that picks the plain FirstCP boy or girl icon. Other places compare the same enum against SexMale, SexFemale, SexTypeGirl, Boy and so on. This is probably why the code only works against some inconsistent set of aliases. Since the enum is moving to Male, Female and Unknown, every reference has to move with it, this file included.

I only rename the members. I don't reshape the branching. The control flow, and whatever each branch returns for unknown or unset sex, stays exactly as it is. A test should pin down three things for both the LoveGolden chat types and the default path. Male must still map to the boy icon, Female to the girl icon, and any other value must get the same result as it does now.